The app configuration form no longer builds against the rest of the project. Its component tree, the one listing Batches, Workbenches, ImageTemplates, Customize, AppUpdate, DigitalSignatures and Demos, is still referred to by its old Elvenix name, and the shared helper module is imported under a qualified path that no longer resolves. The form should compile and behave exactly as before: same folders, same check handling, same highlighting. It also needs to open cleanly in the forms test suite, which creates every screen the way the program does.

This file fills and manages a tree of engine components. One routine walks every parent node's children, unchecks each one first and then checks only the items in ListOfItemsToCheck. When the list is Nothing it leaves the checks alone. ConfigTreeCheckedColors resets every node to black and paints a parent DodgerBlue when any of its children is checked. The parent's own check state plays no part. The loader clears the tree, adds the seven folder nodes, and walks them against ckConfig.RootPathGet, creating any missing folders. All three go through tvConfigEngineElvenixComponents. The other partial file of frmConfigApp no longer declares that field or the other Elvenix-named controls. It already reads txtAuthenticateThubanEndPoint, txtAuthenticateThubanAdminUsers and cmbGeneralLog2Thuban, so the tree is probably declared as tvConfigEngineThubanComponents wherever the controls now live. I'll confirm that against the designer file.

The import of ObdeRo.Functions is the second problem. The main window is now a Partial Public Class ObdeRo, and the new test code imports plain Functions. So the qualified path probably resolves to the class, or to nothing, rather than to the module. I'll switch this file to import Functions the same way.

I'm renaming only the control reference and leaving the data untouched. The Case "Elvenix" branch in ConfigSave and the GeneralLog2Elvenix property keep their names, because they are stored configuration values, not control names. Renaming them would break existing config files. Adding a leftover Elvenix-named field just to keep this file compiling would create a second tree that nothing shows. So all three routines should point at the one tree the form actually shows.

Behaviour must not move. Clearing the tree still drops every check, so ConfigTreeCheck still has to run again afterwards. A Nothing list still leaves checks as they are. RootPathGet still has to end with a backslash, since folder names are appended without a separator. For tests, the forms suite sets up a temporary root and opens frmConfigApp. It should show the form with no problems reported. The tree should end up with exactly the seven root nodes in order, and the matching folders should exist under the root. Checking a child should turn its parent DodgerBlue, and a later call with that child unchecked should turn it back to black. I still need to check that no other file refers to the old tree name.